The main window has no way to clear the message-storage values from the extra-info area once they are shown. It also cannot show how far an audio-file upload has progressed. The Project > Recent Projects menu is never filled from the saved recent-project list either. Users need all three: stale storage figures hidden, visible upload progress while audio files are sent, and one-click reopening of recent projects.

The form already keeps one text slot per extra-info item in _extraInfoTexts and redraws that area with pUpdateExtraInfo. Hiding the storage values only needs the msgStorage slot emptied and a redraw. Upload progress fits the same pattern in the msgUploadProgress slot. The caller passes just the bare percentage, and I build the label from the ProgresoEnvioFicherosAudio resource plus ": " and "%". Keeping the text in the form keeps callers simple and the wording localised. An empty string has to mean "clear", not "show ': %'", so I branch on that. Both helpers end by calling pUpdateExtraInfo so callers never forget the redraw.

For recent projects, I clear mnuPrincipalRecentProjects.DropDownItems and rebuild it from the array each time, so repeated calls never pile up duplicates. The caller's order is kept, which should be most recent first. Empty slots get skipped rather than ending the loop, so a gap in the middle does not drop later entries. Each item shows the full path, carries it in Tag, and is wired to mnuPrincipalRecentProjectOpen_Click, which I still need to check reads Tag. A test should check that empty slots are skipped, that items keep their order, and that a second call replaces the old items.